The Excel export copies an existing row's attributes (height, style and so on) into the rewritten row in three places: the header row, the data rows, and a second export routine that writes whole existing rows back. Each place does this with its own inline code, and the header row uses a different style from the other two. These copies could drift apart, so a fix made in one would be missed in the others. All three should carry over existing row attributes the same way, and exported workbooks should come out as they do today.

Today there are three inline copies of one idea. Each serializes `row.OuterXml`, parses it back with `General.GetXmlElementFromString`, writes every attribute as ` name="value"`, and closes the opening tag. The data-row branch and the later branch that writes columns 0 to 99999 via `InsertCell` use an indexed loop followed by `sb.Append('>')`. The header-row branch packs everything into one ternary. If the parsed element is null it writes `<x:row r="{rowIndex}">`, and otherwise it concatenates a LINQ `Cast<XmlAttribute>().Select(...)` into the tag. That ternary is hard to read. The same logic is also spelled differently for no reason.

I'll pull the loop into one static helper that takes the `Row` and the `StringBuilder`, appends the attributes, and writes the closing `>`. Every caller then writes `<x:row` itself and hands off the rest. I'll restructure the header branch as an explicit if/else. When no row exists at `rowIndex`, it writes ` r="{rowIndex}">`. When a row exists, it calls the helper and then `InsertCell(row, 0, startColumn - 1, sb)`, just as before. I'm keeping the helper small and leaving `InsertCell` alone rather than merging the two, because callers pass different column bounds to `InsertCell`.

There is one edge case in the header branch to watch. Before, if a row existed but its XML failed to parse, the ternary fell back to writing `r="{rowIndex}"`. Now that case goes through the helper, which writes no attributes and just closes the tag. The data-row and rewrite paths already behaved that way on a parse failure, so this brings the header in line with them. A row that came out of `sheetData` should normally parse anyway. The other code paths, `InsertCell`, the header cell loop and the data cells, stay as they are.

A test should export over a sheet whose header and data rows already carry attributes such as a custom height or style. It should check that those attributes survive on both the header and the data rows, and that cells left of the export range are kept. It should also export into a sheet with no row at the header index and check that the new header row gets just `r`. The output for these cases should match what the export produces now.